Players have no keyboard shortcuts for opening the orders, trade routes and trends popups; they can only reach them through the UI. Add hotkeys for these three popups, plus a developer key that triggers season rewards, so testing and everyday play go faster.

GameActions currently declares a fixed set of InputAction properties. Each one is created in the constructor through AddAction with a name taken from nameof, and usually a default binding such as "<Keyboard>/delete" for RemovalButton. ResetRecipesPopup has no default binding. Nothing yet covers the orders, trade routes or trends popups, or a developer shortcut for season rewards. I follow the same pattern. I add four properties and register each one in the constructor with a default key: o for orders, r for trade routes, t for trends, f9 for the dev season-rewards action. Using nameof keeps the action names tied to the property names, which probably matters if bindings are saved or rebound by name.

Defining the actions does nothing by itself. The popup controllers and a dev-only handler still have to subscribe to them, and the dev action should probably be ignored in release builds. I also need to check that o, r and t do not clash with existing bindings or with typing in text fields. A test should confirm that each new action exists under its property name with the expected default binding.